The tile view has two problems. Touchpads and high-resolution wheels send small wheel deltas, so the view barely scrolls or does not scroll at all. It can also fail while painting or hit-testing when its tile rectangles and its item list are briefly out of step. Scrolling should follow fine-grained input, and painting and hovering should never index past the items.

The wheel handler computes `(e.Delta / 120) * (_tileHeight + TileGap) / 2`. The integer division by 120 runs first, so any delta under 120 in magnitude truncates to zero. A smooth-scrolling touchpad that sends deltas of 30 or 60 then never moves the view, and deltas between notches lose their remainder. I want to multiply first and divide last: `e.Delta * (_tileHeight + TileGap) / 240`. For one notch of 120 this gives the same half-tile step the comment describes. Partial deltas now produce proportional movement. ClampScroll still bounds the result to 0..MaxScroll, and the hover recompute after it stays as it is.

Separately, both the paint loop and HitTile walk `_tileRects` by index and use that index for the tile. If `_items` shrinks before the layout rebuilds `_tileRects`, that index can run past the items. Bounding both loops by `_items.Count` as well stops that, and it is cheaper than forcing a relayout at every place that touches the list. Where the list changes needs a look, since the rects probably still go stale for a moment. Tests should check that a delta of 60 moves the view by a quarter tile pitch, that 120 keeps the old step, and that painting and HitTile with more rects than items do not throw.